When a language table in Resources exists but contains malformed JSON, the game quietly logs an error and carries on with an empty table, so broken content goes unnoticed. Unreadable data files should fail loudly. A missing table should still fall back to empty.

Today `LoadTable` loads the TextAsset. If it is present, it tries to deserialize it into a `Dictionary<string, string>` and catches every exception, reporting it only through `Debug.LogError`. It also returns an empty dictionary when deserialization yields null. A corrupt file and a missing file therefore end up looking almost the same to the rest of the code, and a typo in a shipped table is easy to overlook. I want the missing-asset case to keep its warning and empty dictionary. A present but unreadable asset should let the Newtonsoft exception propagate instead of being turned into a log line. The same swallowing pattern appears in the `AssetBundles` manifest loading and in `Loader<T>`, so those should get the same treatment, with the `Loader<T>` doc comment corrected to match.

One edge case: a file whose content is literally `null` now makes `LoadTable` return null rather than an empty table. Callers probably need a look to see whether they dereference the result. A test should check two things: a missing table returns an empty dictionary, and a malformed table throws instead of returning empty.